The number of hours in a year, 8760, is hard-coded as a bare literal in many places across the meteo import, conversion and export code. Each copy can drift from the others and hides what the number means. Every place should use one shared, named definition.

ImportData sizes its F, G, H and T arrays and the initial capacity of its Hours list with a literal 8760. The same number appears in loop bounds, in averaging divisions like the Tm mean, in a Hours.Count check, in an annual-sum percentage calculation, and as 8759 and 8760 in the wrap-around of a time shift. Nothing ties these together, so a reader has to infer that every 8760 means "hours in a non-leap year". A typo or a partial edit would quietly break one reader while the others still agree.

Adding a local constant in ImportData would not help the other files. So I will put a single HoursInYear constant in the shared BravoMex.Common library and add the using directive wherever it is needed. In the shift wrap, I will rewrite "index > 8759" as "index >= HoursInYear", which is equivalent for integers. The constant has to be a compile-time 8760 so that array sizes and behaviour stay the same. A simple test should assert that a new ImportData still has arrays of length 8760.